Turning on WebSockets on a host without ASP.NET WebSocket support, such as Mono, appears to succeed, but then every request fails inside the WebSocket callback. Enabling should instead fail once, clearly, at setup, so the operator knows the host cannot do WebSockets.

Today `Enable()` takes `WebSocketsEnabledLock`, returns early if `_WebSocketsEnabled` is already set, and otherwise goes on to enable WebSockets. It never checks whether the host can do WebSockets at all. On Mono, `HttpContextBase` has no `IsWebSocketRequest` member, so the callback that `Enable` sets up fails on every request. I would rather not guard inside the callback, because that repeats the failure on every request and hides the cause. Instead, `Enable` looks up the property by reflection and throws `NotSupportedException` before it takes the lock, so `_WebSocketsEnabled` is never set on such a host. A repeated call simply throws again.

A new `VALMEBEX.Server.Logger` namespace is being added. Inside the `VALMEBEX.Server` namespaces, a bare `Logger` could now resolve differently. This file gets a `using Logger = VALMEBEX.Server.Logger;` alias, as the other files do, so its logging references should keep binding. Those call sites still need a look. A test should pin down two cases. On a host without the property, `Enable` throws and leaves WebSockets off. On a normal host, `Enable` still enables them, and a second call is harmless.